The connection helper on the web service object has an opaque name, newconnectdb_2_1528663888, with a numeric suffix that tells readers nothing. Every web method on c__n_webservice calls it, some with an explicit PBTransaction type argument and some without, and the tests call it as well. The suffix makes call sites hard to read and search, and easy to mistype. The helper should be callable simply as newconnectdb, with the same arguments and behaviour. Every existing caller, including the tests, should keep compiling and connect exactly as before.

Each web method on c__n_webservice opens its database connection by calling newconnectdb_2_1528663888, passing sqlca by ref from c__webservice.GetCurrentApplication() together with the d argument. Some methods keep the returned string, such as ls_error, rc, result, conn_status or lds_db, and check it later. Others ignore it. It is unclear why the helper carries that numeric suffix. It only adds noise at seventeen call sites spread across the partial class files. I want the name to read as what it does: newconnectdb.

I'm doing a plain rename and not adding a forwarding wrapper under the new name. A wrapper would keep two names for the same helper alive, and callers would drift between them. Some call sites pass an explicit type argument, as in newconnectdb<PBTransaction> or newconnectdb<Sybase.PowerBuilder.PBTransaction>, and others rely on inference. The method's declaration, which still needs a look, therefore has to stay generic under the new name so that both call forms still resolve. I'm keeping the argument order, the ref on sqlca and the use of the return value unchanged. In this file that covers the three methods that assign ls_error right after creating llpo_globalenv, or just before the AppTimeZoneEnd lookup. The other partial files need the same one-token edit at each call, and so does the JobTests case Connect_is_refused_after_the_expiry_date, which calls the helper directly through n_webservice.Run.

No behaviour should change, so the existing tests are the check. The build must succeed with the old name gone. If any reference survives, the compiler reports it, which guards against stale callers. The test that asserts "error: " for "JALVEVAN" should still pass unchanged through the new name. The remaining web-method tests should still pass, which confirms that both the generic and the inferred call forms bind to the renamed method.